When a prospect client's questionnaire 4431 is answered, the client gets price table 1 no matter which criterion was picked, instead of the table the criterion maps to. Prospects with no questionnaire list also fail here. The mapped table should be applied, and missing questionnaires should be tolerated.

Today the code filters ListaClienteProspeccaoQuestionario for IdQuestionario 4431. If a match exists, it takes the IdCriterio and runs a lookup whose result, tabelaPreco, carries Sucesso and Data. On success, though, it always assigns clienteCyvilia.id_tabela = 1 and ignores the Data the lookup returned. It looks like a leftover placeholder. I'll assign Convert.ToInt32(tabelaPreco.Data) instead. Data's exact type still needs a check, and Convert covers a boxed or string value. Also, Where is called directly on the list, so a null list throws before anything else runs.

I'll make the Where call null-conditional and guard on buscaCriterio being non-null before calling Count. Then a null list falls through as "questionnaire absent", which is what the comment describes. A test should pin down three cases. A criterion mapping to some table code other than 1 should produce that code in id_tabela. A null questionnaire list should not throw. A failed lookup should leave id_tabela unchanged by this block.